Switching the calendar notifications setting behaves backwards on Android 8 and later. Turning it on silences the calendar channel, and turning it off leaves it active. Users who want calendar reminders lose them, while users who opt out keep getting them.

EnableCalendarNotificationChannel returns early below Android O. Otherwise it fetches the existing calendar channel and sets its importance. The branch is wrong: when enable is true it sets NotificationImportance.None, which disables the channel, and the other branch handles the false case. The doc comment only says the flag maps to importance "as written below", so nothing pointed out the mistake. The smallest correct fix is to negate the condition so that disabling gives None and enabling takes the else path. I'll also rewrite the comment to say that enabled means the Max importance the channel is created with and disabled means None.

Flipping the branches is simpler than rewriting the method. The null-forgiving lookup still requires the channel to exist first, and I'll keep that. A test should check that after enable=true the channel's importance is no longer None, and that after enable=false it is None.